The region's fort anchor is only listed while the region is fortified. The view, however, also has to show the fort when there is no army in the region, and moves and animations start from it. So the fort anchor should always be available, whatever the fortification state.

Right now the Anchors property walks pFixedAnchors and skips the Fortification entry whenever pFortified is false, much as it skips Port when the region is not a port and SupplyCenter when it is not a supply center. That ties the fort anchor's existence to fortification. But the fort is the place where the view draws the fortress whenever there is no army to show. It is also the point where moves and animations start. So an unfortified region with no army has nothing to draw, and nothing for an animation to start from.

I'll drop the Fortification condition and keep the Port and SupplyCenter filters as they are, because those anchors really do depend on the region's type. Deciding whether the fort is visible then belongs to the view, which probably needs a check to make sure it hides or shows the fort itself. I'll update the doc comment to explain why the fort is always there. A test should show that an unfortified region's Anchors list includes the fort anchor, and that it is the same object across calls.